Every trace message that the web capture service writes through its main tracer carries the bare event ID 1, typed in by hand at each call. The SSL certificate setup and port registration code, the request error handling, the Windows logon fallback and the host process handling all pass this same unexplained number. Nobody can tell what the number means, and a future change could easily slip in an inconsistent one. We want the event IDs these messages carry to come from one shared, named definition that other components can refer to. The message text and severity levels stay as they are.

In the SSL support class, every call to `Program.WebScanServiceTracer.TraceEvent` passes the literal `1` as the event ID. That covers the "Root certificate was found / not found" and "EE certificate was found / not found" messages, the EE removal notice, and the `CreateRootCertificate` and `CreateEndEntityCertificate` results. It also covers the private key removal notice, the `RegisterPort` and `UnRegisterPort` results, and the old certificate cleanup in the Personal and Root stores. The `CryptographicException` handlers that log `ce.Message` at `TraceEventType.Error` do the same. Other service files use the same pattern in their error result helpers, `UpdateResponse`, the logon fallback and the host kill paths.

The problem is not behaviour but meaning. A bare `1` says nothing to someone reading the code or filtering an event log. Because it is repeated by hand at each call, nothing keeps the calls consistent. The cleaner fix is a named event identifier in a shared place, `WebScanServiceTraceEvents.WebScanServiceTracerEvent` in the `Renrilio.Torravo.WebCaptureInterfaces.Event` namespace. Every call site then casts that to `int`. Putting it in the interfaces assembly, not in this service, means other components that read or write these traces can probably refer to the same definition.

I considered a private constant in this class or in `Program`. The code itself suggests that option, because `Program.WebScanServiceTracer` is already the shared entry point. But that would tie the ID to one class, and the other service files would still have to reach into it. A single enum member for this tracer is the smallest step. Later the enum can grow distinct members for certificate, port and request events without changing how the calls look. I am not splitting the IDs per category now, because that would change what log consumers see for existing messages.

On edge cases, I need to confirm that `WebScanServiceTracerEvent` really has the value that has always been emitted. Anything filtering on event ID 1 would otherwise stop matching; that needs a look at the enum definition before I rely on it. The overload used for the private key message, which passes a format string plus an argument, is untouched apart from the ID. So is the `string.Format` call that has no arguments, "Removed EE certificate from the store.". It is odd but harmless, and I leave the message text and the `TraceEventType` values exactly as they are.

Beyond this file, each service file that calls the tracer needs the new `using Renrilio.Torravo.WebCaptureInterfaces.Event;` directive, and every literal `1` passed to `WebScanServiceTracer.TraceEvent` gets the same replacement. That means the request handling file with `GetErrorResult` and `UpdateResponse`, the logon file with the `DllNotFoundException` and `EntryPointNotFoundException` fallback, and the host management file. It is worth searching the project for any remaining literal IDs on this tracer so the result is consistent.

For a test, I would attach a listener to the trace source and record the IDs it receives. I would then drive a path such as a failed `RegisterPort` or a thrown `CryptographicException`. The test should check that the recorded ID equals `(int)WebScanServiceTraceEvents.WebScanServiceTracerEvent`, and that the severity and message text are unchanged. A second check should pin the enum member's numeric value, so that an accidental renumbering shows up.